Several routines in the diameter-settings, audit, proposal and sheet-viewport code use one-letter local names such as o, d, p and h. The same letter means different things from one routine to the next: an options object, a setting point, a profile point, a data array, a hydraulic result. This makes the code hard to review and easy to misread, especially in long one-line statements. These locals should get names that say what they hold, as part of the same readability pass across the plugin. Behaviour, stored setting formats, messages and command names must not change.

The code works, but its locals are hard to follow. In the sheet viewport loop, `o` is the profile DBPoint that matches the handle in `sd[1]`. If none matches, the viewport is turned off. Otherwise `o` goes to `SheetBounds`. In `DiameterSettings`, `o` is a fresh `DiameterOptions`, `p` is the setting point returned by `Setting`, and `d` is its string data. In `SaveDiameterSettings`, `o` is the incoming options parameter. In `DiameterAudit`, `o` is the options object again, while `p` is a `Pipe` inside the loop. In `ProposeDiameters`, `h` holds a `HydraulicResult`, and it sits beside a local that is already called `options`. So one letter means two unrelated things within a few dozen lines, and `p` switches between a DBPoint and a Pipe.

I will rename each of these to what it holds. The profile point becomes `profile`. In the settings reader, the options object, setting point and data array become `options`, `setting` and `data`. The save routine's parameter and the audit's local become `options`. The hydraulic result becomes `hydraulic`. Using `options` everywhere for `DiameterOptions` matches the name `ProposeDiameters` already uses, so a reader sees one name for one concept across all four routines. The loop variable `p` for pipes and the short lambda parameters (`p`, `q`, `e`) can stay. Their scope is a single expression and their type is clear there. Renaming them would only make the dense lines longer without helping anyone.

I need to watch for collisions, because the file mixes methods and locals with similar spellings. `Setting` and `Data` are methods. The new locals `setting` and `data` differ only in case, and C# tolerates that, but I have to make sure every call site still calls `Setting(...)` and `Data(...)` and not the locals. In `ProposeDiameters` I should confirm nothing else in that method is already named `hydraulic` before I introduce it. In the viewport loop, the lambda parameter `p` inside `FirstOrDefault` must not be touched when `o` becomes `profile`.

Renaming the parameter of `SaveDiameterSettings` is the one change that could reach beyond the method body. Any caller that passes the argument by name (`o:`) would stop compiling, so I should search the callers. They are probably positional. The stored format must stay byte-for-byte the same. That covers the "1"/"0" flags for `AutoGrow` and `DownstreamLock`, the sizes formatted with `F`, and reading from index 1, 2 and 3 onward on the way back. Existing drawings must keep loading their diameter catalogs. The key built by `DiameterCode` is untouched.

The same kind of rename is going through other parts of the plugin, such as criteria dialogs and terrain building. I should keep the naming consistent with those. For example, `criteria` is already the name used for the `Criteria(t)` result in `ProposeDiameters`. I will leave the logic alone, including the redundant double check on `hydraulic.Warning` and the exact Turkish issue and reason texts. A rename pass should not quietly change behaviour.

A test should pin down that nothing observable moved. Saving a `DiameterOptions` with both flags set and a given size list, then reading it back, should return equal values. The diameter audit on a small model should report the same "Uyarı" and "Engel" issues as before. Diameter proposals should give the same reason strings. A viewport whose profile handle is missing should still end up turned off. A successful build is the main check for name collisions.